When a case is selected but the editor control has no view model yet, the editor never refreshes, so the editor UI elements stay disabled. Separately, a selection change in the data grid while no view model exists can crash. The editor should refresh once a real case is set, and selection changes should be tolerated without a view model.

Today `OnCaseChanged` returns false whenever `ViewModel` is null. The comment assumes a null view model always means case 0, but that is not guaranteed. A case can be set before the view model exists, and then `UpdateDataContext` is never called, so the editor stays stale. I will narrow the early return so it only skips when `ViewModel` is null and `CurrentUserClass.Instance.CurrentCaseId` is 0. Otherwise the code falls through to `UpdateDataContext`, which I expect to build or attach the view model. I still need to confirm that `UpdateDataContext` copes with a null `ViewModel`.

Because a null view model can now occur while the grid is live, `OnDataGridSelectedItemsChanged` needs a guard. It currently dereferences `ViewModel` for `NotifySelectionChanged` and `DeleteRowCommandIsAvailable`. I will return early after reading the count, which is harmless. Tests should pin down three things. A case change with a null view model and a non-zero case id must refresh. Case 0 must still skip. A selection change with no view model must not throw.